Asking a repository for a folder's children gives back every item anywhere below that folder, not just its direct children. For the root folder, whose path is empty, it gives back nothing. Callers that walk the tree themselves, such as scans and recursive delete, need exactly the direct children, including under the root.

Today GetChildren just runs the ItemRepository_GetChildren query with the parent. As the comment in Delete already admits, that query matches every path under the folder, so it returns all descendants, not only direct children. For the root, whose RelativePath is empty, it matches nothing. So tree walks that recurse on their own visit deep items more than once, and they never start under the root. Delete recurses through GetChildren and so runs into the same issue.

I keep the query for normal folders and filter the result to items whose ParentId equals parent.Id. When RelativePath is null or empty I enumerate the whole repository (this) and apply the same ParentId filter, because the path query cannot express the root. Filtering by ParentId is more reliable than reworking the path pattern. Enumerating everything for the root costs a full read, which is acceptable here. The Delete comment should be updated to describe the per-folder recursion. Tests should check that a nested grandchild is not returned, that root children come back, and that deleting a folder still removes its entire subtree.